Clear out compiler noise and redundant qualification in the encoding-detection helper. GetEncoding declares an `encoding` local that nothing uses, and the UTF-32 branch spells out the full System.Text namespace when the surrounding code does not. Detection behaviour must stay exactly the same.

GetEncoding reads the first four bytes of the file to check for a BOM. Each branch returns an Encoding directly. The `encoding` local, initialised to Encoding.Default, is probably never read after that, so it only produces an unused-variable warning and suggests a default fallback it does not provide. I'm removing it, but I still need to confirm no later branch or final return reads it. I'm leaving alone how the method picks its fallback. In the FF FE 00 00 branch, the return spells out System.Text.Encoding.UTF32, while the line above uses plain Encoding.UTF32. I'm shortening it to match.

This is part of a wider cleanup that drops redundant namespaces, casts and dead stopwatches in other files. There is no behaviour change. A test can still pin each BOM case to its returned encoding and decoded text. The most useful one feeds FF FE 00 00 and checks that UTF32 is returned and the four BOM bytes are skipped.